The alarm rule service and the alarm rule definition service each keep their own copy of the same local-edit bookkeeping. That covers the items read from the repository, the pending additions, updates and deletions, the lock around them, the entry states, discarding, and the write order with partial-failure handling. The two copies can drift apart, and a fix to one is easily missed in the other. I want this behaviour to exist once and be shared by both services. Every public method, entry order, error message and write semantics must stay exactly as they are today.

Today the alarm rule service holds four immutable collections under `_LockScope`: `_ReadRules`, `_AddedRules`, `_UpdatedRules` keyed by uuid, and `_DeletedRules`. `Entries` walks the read rules in order. A deleted one shows as Deleted, an updated one shows its replacement as Modified, and the rest show as Unchanged. The added rules follow as Added. The definition service does the same with read definitions, added and updated packages, and deleted uuids. The one difference is that an edit there is an `AlarmRuleDefinitionPackage` while a read item is an `AlarmRuleDefinition`. Apart from the types and the repository calls, the code is line for line the same.

I plan a small internal helper generic over a read type and an edit type. It takes two functions that extract the uuid from each. The lock and the four collections move into it. Both services keep their public surface and delegate to it. I considered a common base class for the two services, but they differ in how they read (the rule service awaits a passed-in task in `ReadInternalAsync`) and in how they write (packages go out as binaries). Composition keeps those differences in the services. `GetEntries` takes two factories, one for read items and one for edits, each with a `DataChange`. For rules both factories build an `AlarmRuleEntry` from the rule. For definitions the edit factory uses `package.Definition`.

The edit rules have to carry over unchanged. Adding fails if the uuid is already among the added items, or if it is read and not deleted. Re-adding a read rule that was deleted clears the deletion and records an update, so it shows as Modified rather than Added. Updating an added item replaces it in place and keeps its position. Updating a read, undeleted item goes into the update map, and anything else fails. Deleting an added item drops it. Deleting a read item drops its update and marks it deleted. An unknown uuid does nothing. The helper reports success as a bool, so each service still throws its own `ArgumentException` text and still calls `OnChanged`.

Writing keeps the snapshot-then-per-item scheme. The helper takes the three collections under the lock, then sends deletions, then updates, then additions. After each item is accepted it moves that item out of the edits and into the read list under the lock. If a write fails, only the edits not yet written remain. The update and add callbacks return the item as a read item. For rules that is the rule itself. For definitions it is probably the definition that matches the package. An update is removed from the map only if the entry is still the same reference, so an edit made during the write survives. I constrain the edit type to a class so that this identity check is well-defined. The update callback receives the uuid key as well as the edit. The services keep their try/finally around the call.

Other changes follow from this. The definition service needs a using for the namespace where the helper lives. Both services lose `System.Linq` and `Common.Util`, which move into the helper. `CreateEntry` and the per-service fields disappear. `SetRead` keeps the treatment of a null result as an empty list.

Tests should pin down several things. The first is entry order and state for every combination: read unchanged, modified, deleted, and added at the end. The next is that delete-then-add of a read rule yields Modified. Updating an added rule should keep it Added and in place. Add and update should throw on conflicts. A failing repository call partway through `WriteAsync` should leave exactly the unwritten edits. An edit made while a write is in flight should not be lost. For definitions, the entries should carry the package's definition.